Removing the selected labels from the label list leaves the grid out of step with the remaining labels, especially under Mono. Wrong rows can stay or vanish, and removed rows stay selected. After a removal the grid should show exactly the labels that remain, with no stale selection.

Today the sort loop sets iTempMaxRows for the entries it keeps and does nothing for the others. Later, after Application.DoEvents, a second loop runs from 0 to gl_lMasterFileMax and calls objListTable.Rows.RemoveAt for each index that SelectedLabelsGrid.IsSelected reports. That is broken in two ways. Removing by index while walking forward shifts every later row down, so the loop skips rows and hits the wrong ones. Worse, the grid is unbound at that point and keeps no selection, so IsSelected is not a sound guide. Mono adds a third problem: its grid keeps the selection of rows that were cleared while still bound. Walking the loop backwards would fix the index shift but still depend on that unreliable selection. So I rebuild the list from the packed array with ListEventsManager(MainForm, EV_LIST_INITIALISE), and I explicitly UnSelect each cleared index in the else branch of the sort loop.

The empty case still goes through the existing gl_lMasterFileMax < 0 check. I need to confirm that the initialise path handles an empty array and does not fight that clearing. A test should delete a non-contiguous selection, then delete everything, and check two things each time: the grid rows match the array, and nothing is left selected.